The remoting wrapper classes are full of casts that add nothing, such as `((IImplementable)x).Implementation` on values whose types probably already expose `Implementation`. They make the wrappers harder to read and review and likely trigger redundant-cast warnings. The wrappers should drop these casts and keep their current behaviour.

In this `IIFFDMod<T>` wrapper, the `Implementation` getter, `Equals`, `SetPtCont` and `SetPt` each cast to `IImplementable` before reading `Implementation`. The cast is applied to `impl`, to the other `IIFFDMod<T>`, to the `IControl` and to the `IPoint3`. It is probably redundant because those interfaces already derive from `IImplementable`, so the member resolves without it. I'll read `Implementation` directly and keep the outer casts to `IControl` and `IPoint3` on the result, because `Implementation` returns `object`. The null checks stay as they are, so a null controller or point still reaches the native call as null. I still need to confirm the interface inheritance before relying on it. The comment in `SetPt` about the cast throwing should also be checked, since the only cast that can fail afterwards is the one on the unwrapped object.

The same clean-up goes into the other wrappers. That covers the PB2 value setters, the param block `SetValue` and `GetValue` overloads, the `IIParamArray` casts on `Impl`, and the enum cast in `RIIKControl.DofActive`. For `RIIKControl.Equals`, changing `(object)other == null` to `other == null` only keeps the meaning if no `==` operator applies there. Tests should check that equality between wrappers of one object is unchanged and that null arguments still pass through.